In the table-link property page, picking a field in the checked field list loads column info for the wrong column whenever some fields are hidden or the shown columns are ordered differently from the list. Selecting a field should show that field's column settings. A hidden field, or no selection, should fall back to the all-columns view.

Right now the handler takes checkedListTableField.SelectedIndex, adds one, and passes it to LoadTableLinkColumnInfo, where 0 means all columns. That treats the list position as if it were the shown-column position. But list item i stands for m_itiLink.m_listFieldOrder[i]. The positions LoadTableLinkColumnInfo expects probably follow m_listSelectOrder, the shown columns. The two orders differ once a field is unchecked or the columns are reordered, and then the wrong column's info loads.

I'll map the selection through the field order first. I take m_listFieldOrder[selectedIndex] and find its IndexOf in m_listSelectOrder, then add one as before. IndexOf returns -1 for a hidden field, so after the shift it lands on 0, the all-columns view. That matches what no selection already does. I guard selectedIndex < 0 before indexing, so an empty selection still gives -1 and maps to 0. A test should pin down three cases. A reordered list should load the right column. A hidden field should load all columns. No selection should load all columns.